The game test fixtures build their scene and step frames eagerly in each constructor. As a result, no test checks that a game can actually be reached and started the way the app does it, by its scene name. Each game's scene setup should be registered under that name and opened explicitly by every test. One test per game should also confirm that the game plays through the app's normal launch path.

Right now the WordSearchTests constructor calls Engine.Build with the whole scene setup: camera, WordFinderLevel assets, and wiring rules.manager to game. It then runs two frames right away. So every test starts from a scene that was built directly and never went through whatever the app uses to load a game by name. I want to register that same setup under the name "WordFinder" with the base class's Scene helper and stop running frames in the constructor. Each test then decides how the scene comes up.

Most tests only need the scene live, so they call Open("WordFinder") as their first line before PrepareOnboarding or StartGame. The victory test, which saves the best time and raises VictoryAnimationTriggered, should instead assert that PlayGame("WordFinder") succeeds. That gives one end-to-end check that the game launches by name, while the other tests stay cheap. Listen("VictoryAnimationTriggered") can stay in the constructor because it doesn't need a running scene. I'm relying on Open and PlayGame to advance enough frames to replace the RunFrames(2) call I'm dropping. I should confirm that the Timer reads and onboarding behave as before. The other game fixtures (MemoryLights, Ski, Hockey, SantaDrop) need the same conversion so they all go through one path.